The database connection dialog builds its whole UI inline in the constructor, using object initializers, a lambda for the Load logic and array tricks. That does not match the InitializeComponent layout the other dialogs are moving to, and it is hard to maintain or open in a form designer. The dialog also has a "测试连接" button that ties this one form to four database client libraries. The dialog should be in the conventional designer-style form, with only OK and Cancel. It should keep the same fields, defaults, enabled states and callback behaviour.

Right now the `frmSetData` constructor does everything. It sets the title and size, loops over five label and textbox pairs using `SetBounds`, and creates three buttons with object initializers. It also wires a Load lambda that fills `txtHost` and `txtPort` and enables or disables the connection fields based on `FormState`. The textbox fields are created at declaration. `cmdTest_Click` opens a `DbConnection` chosen by `FormState`: SQLite, SqlClient, MySqlConnector or OracleClient. It then reports success or failure in a message box. That single handler is the only reason this form references `System.Data.Common` and all four providers.

Other dialogs in the project, such as the verification-code form and the variable form, are being moved to a shape where fields are declared bare and an `InitializeComponent` method creates and lays them out. Event handlers in those forms are named methods rather than lambdas. I want this form to follow the same shape. I am also dropping the test button and its handler. Keeping the test would mean this dialog keeps depending on every provider assembly. The connection is exercised later by whatever consumes the connection string anyway.

I'll keep `ConnectionString()` as it is. `InitializeComponent` creates the five textboxes plus `cmdOK` and `cmdCancel` as fields, inside `SuspendLayout`/`ResumeLayout(false)`. The label loop stays, but each label gets its properties set one by one, and each box gets an explicit `Location` and `Size`. The positions and sizes are the same as before: labels at x 10, boxes at x 80 with width 240, rows 30 apart, and the buttons at 165 and 245 on y 180 with width 75. The password box keeps `UseSystemPasswordChar`, and Cancel keeps `DialogResult.Cancel` and stays the `CancelButton`. The Load lambda becomes `frmSetData_Load`, with the port table as a local array. The combined chained assignment to `Enabled` becomes four separate statements, which is the same logic in a more readable form. `cmdOK_Click` gets `this.` qualifiers but behaves the same: it invokes `rDataSource` when set, sets `DialogResult.OK` and closes.

For edge cases, `FormState` still indexes a four-entry port table, so a value outside 0–3 would throw in Load, exactly as it does now. I am not adding a guard, because callers presumably pass only the four known states. When `FormState` is 0, host and port are blank and host, port, user and password are disabled. `txtDataBase` stays enabled in every state, unchanged. With the test button gone, the OK button keeps its old position at x 165, leaving a gap at x 80. That is acceptable, though it might be worth tidying later. Because the controls are now created in `InitializeComponent`, nothing must touch them before the constructor calls it. The constructor does nothing else, so that holds.

Beyond this file, I need to check whether anything else in the project still uses Mono.Data.Sqlite, SqlClient, MySqlConnector or OracleClient. If nothing does, the references could be pruned, but that needs a look rather than an assumption. The sibling forms are getting the same treatment in the same pass.

A test should open the dialog with each `FormState` value. For each one it should check that host is blank for 0 and "127.0.0.1" otherwise, that the port is "", "1433", "3306" or "1521" respectively, and that the four connection fields are enabled exactly when the state is not 0. It should confirm that OK invokes `rDataSource` with the built string and returns `DialogResult.OK`. It should also check that OK with no callback set still closes, that Cancel returns `DialogResult.Cancel`, and that the dialog has only the two buttons.